The scheduler does not build: several properties of the scheduler input read and write storage that does not exist. The input sent from Print Estimator also has no way to say which task and which customer a launch is for. The input must compile and carry both values, so a launch can be tied to the right job.

Right now TaskOrigin, StartDate, DueDate, CurrentUser and DatabasePath in SchedulerInput all use _TaskOrigin, _StartDate, _DueDate, _CurrentUser and _DatabasePath, but none of these fields is declared, so the build fails. I am declaring them as protected fields next to their properties. I am not turning these into auto-properties because CurrentUser and DatabasePath change the value in their setters: null or empty becomes "system" for CurrentUser and ".\\" for DatabasePath. Explicit fields also keep the properties consistent with each other. The host class has the same problem with _Input and _Return, so I am declaring those fields there as well. Because SchedulerInput is partial, I still need to check that no other part of the class already declares these names, or I will just get duplicate-member errors instead. _HumanText also needs a look.

TaskIndex and CustomerId have no setter logic, so plain int auto-properties are enough. If the XML leaves them out, they stay at 0, and callers should probably treat 0 as "not given". A test should load an XML string through FromString that includes both values and check that they come through. It should also check that a null CurrentUser reads back as "system" and an empty DatabasePath reads back as ".\\".